When the local player walks, her feet make no step sounds, or at most one. Each foot should sound a step every time it comes down while she walks. This is part of the feel of moving and matters when other players are nearby. A test should cover it.

In the test prefab, each foot has a CollisionChecker with playFootSound set. Nothing resets that checker between steps. So a foot probably sounds once when it first touches the ground and then stays silent while the player keeps walking. The knees' AnimationObject raises switchToForwardEvent and switchToBackwardsEvent as the step turns over. I'll have Stepping and Foot return the components they build and wire each knee's events to its own foot's SwitchActive as persistent bool listeners. Going forward switches the foot off, which lifts it. Going backwards switches it on, so the next touch plays again. I use UnityEventTools because that is what a prefab file would serialize. Adding the calls in code would not. That needs the UnityEditor.Events import in the prefab builder.

The test spawns a player and lets her settle for a second. It clears RuntimeManager.PlayedOneShots and holds W for a second. It then counts "event:/Player/stepGround" one-shots and expects between 2 and 100 of them. That proves more than one step sounds, without tying the count to exact timing. It should also assert that no exceptions occur.